The car chain tests build their own copies of the car services by hand. VehicleConnectionService gets a hand-built adapter service, strategy resolver and three connection strategies, the DTC chain gets a hand-built factory with a translation service, and both log to a do-nothing logger. That means they check a wiring the app never uses, and if the app's registrations drift, these tests won't notice. The tests should run the services exactly as the started app resolves them. Only the progress dialog should stay recorded, so the tests can still assert on what the user would see.

Right now CarChainTests puts its services together itself. ConnectionService() creates an AdapterService over _uds. It passes a VehicleConnectionStrategyResolver holding E, F and G series strategies built on _kwp and _uds, plus a NullLogging. The ESeries DTC test builds a VehicleDtcStrategyFactory from _uds, _kwp and a new VehicleTranslationService. The class already joins the StartCollection, so the app is started and SeldeTor is set up beside it, but none of the started app's services are used. The constructor also calls Phone.Ensure() so that texts can be looked up through the language preference.

The problem is duplication. The tests copy the composition root and can drift from it without anyone seeing. I'll take the StartedApp fixture as a primary constructor parameter and add a small generic Get<T>() that resolves from started.App.MauiApp.Services with GetRequiredService. ConnectionService() then takes IAdapterService, IVehicleConnectionStrategyResolver and ILoggingService from the container and keeps only _progress as its own RecordingProgressDialog, since that is what the assertions read. The DTC chain likewise takes IVehicleDtcStrategyFactory and ILoggingService. I won't resolve VehicleConnectionService whole, because then the dialog couldn't be swapped for the recording one.

Some things need care. The container's services probably run over the app's own DemoModeAwareUds/Kwp instances rather than the _uds and _kwp fields. That should be fine because demo mode is a process-wide switch, but I should check that the registrations really are the demo-aware variants. The _uds and _kwp fields may end up only partly used; I'll leave them for now. Dropping Phone.Ensure() assumes the started app has already set up preferences. Probably it has, but the language lookup is worth confirming. Singletons are shared with the rest of the collection, so whatever the Dispose cleanup resets still has to cover them.

With the container supplying logging, NullLogging is no longer used and goes away from the support file, along with its welvaFen.Core.Services.App using. A Microsoft.Extensions.DependencyInjection using is needed for GetRequiredService. The existing tests should keep pinning the same behaviour: the G-series fast connect reads the transfer case variant, and an E-series DTC read over KWP fails into the dialog error. Now they do it through the real registrations, so a missing registration fails loudly.